When a player tries to buy something, like a card gacha offer, without enough resources, the popup controller has no way to tell them what they are short of. I want a plain notice that gives the title, an explanation and the cost, with only an OK button, so the purchase doesn't just fail silently.

Right now SimplePopupController's public entry points are confirmation prompts, such as the rush prompt that adds the hard-currency cost to the description and calls onConfirm. Everything goes through the private Show(title, body, onOk, onCancel, canCancel). The new gacha flow can check affordability with CResourceManager.HasSufficientResources. When that check fails there is nothing to call, and a confirm prompt would be wrong because there is nothing to confirm.

I'll add a public method that takes a title, a description, the ResourceGob cost and the amount, which is the price. It calls Show with null callbacks and canCancel false, so OK just closes the popup. The body is the description, a blank line, and the cost's string form. That relies on ResourceGob.ToString reading well, which still needs a look. The amount parameter is not yet used in the text, so I should check whether it ought to appear. Callers, probably the gacha item card, have to route the failed check here. A test should confirm the body format, that there is no cancel button, and that OK runs no callback.